When the proxy option is on but the saved address cannot be made into a proxy, for example a port with no host, setting up the proxy throws. The exception is not caught where the proxy is set up, so it escapes to whatever triggered the setup, such as the proxy verify button, saving the configuration or starting a check. A bad proxy setting should not break anything. It should be written to the error log, and every site check should report it as a proxy failure. The checks and their timer should keep running.

Today WEB_InitProxy builds a Net.WebProxy straight from the address string. It uses the address exactly as given, so an address such as ":8250" (the port with no host) makes the WebProxy constructor throw. Nothing in WEB_InitProxy catches that. The exception travels up to whatever caller asked for the proxy, whether that is the verify button, the configuration save or the check pass. WEB_CheckURL has its own Try, but the failure happens before it is called. So the existing "P" code, with WEB_Error_Proxy set, never applies to a proxy that could not even be created.

I want WEB_InitProxy to catch the failure at that point. It should log the message through Update_LOG, tagged with the address, and keep the reason in a private string beside WEB_Proxy, with "" meaning the setup worked. WEB_CheckURL then checks that string first. If it is set, it sets WEB_Error_Proxy and returns "P" followed by the reason, without trying a request. Callers already handle "P", so they probably need no change, but I still need to check how each one reports it. I don't want to quietly fall back to a direct connection. The user asked for a proxy, so reaching sites without it would hide the mistake. Checking the address format in the configuration form would cover only one path and would still leave the constructor able to throw.

Every call has to start from a clean state. WEB_InitProxy therefore first clears both WEB_Proxy and the error before it handles "" or tries to build the proxy. The routine that reads the configuration currently sets WEB_Proxy = Nothing directly when the proxy is off. That would leave an old error in place, and every check would go on answering "P" after the user turns the proxy off. It should call WEB_InitProxy("", "", "") instead, so the reset lives in one place. I will update the comments on WEB_CheckURL and WEB_InitProxy to say that "P" also covers a proxy that could not be set up.

A test should turn the proxy on with only a port, for example 8250, press verify, save, and then run all checks. It should expect the proxy test failure message, then the proxy error message, and "PROXY ERROR" in the site's row. It should also confirm that the check timer is still enabled and that the error log contains the WEB_InitProxy entry for ":8250".